Importing Plate Setup from an experiment file into a multi-plate project goes wrong when the target is not the first plate. If the selected plate (plate B) uses a standard quantitation type that asks for a new type on import, B should end up with that new type after the user confirms. The project should switch to the analysis for that type, plate A should keep its own type, and no error should be shown. Users need this so they can set up every plate of a project, not only the first.

Today the import path appears to handle a single-run experiment well: an existing test checks that a converted experiment gets the analysis of its new type. In a project, though, the type-change step probably resolves its target as the first plate or the experiment's own run model, not the plate the user has selected. The likely result is that plate B keeps its old standard quantitation type, or the wrong plate changes, or the project analysis no longer matches B. I still need to trace where ImportPlateSetup picks the run model it converts, and make it use the selected plate of the experiment's MultiPlateRunScreenModel.

I'd rather point the existing conversion at the right plate than write a second, project-only import. The prompt, the chosen type and the analysis rebuild should all stay in one place. The analysis also has to be rebuilt on the project's AnalysisModel, not on a per-plate copy, so that PlateAnalysis reflects the new type. Plate A must be left alone, since its type differs and belongs to it. Plain single-plate experiments must keep their current behaviour.

The test saves a fluorescent-probe experiment file and opens a two-plate project into a tab. It gives plate B the original type QPCRFluorescentProbe and the current type QUANTITATION_STANDARD_0, and attaches the project to the selected experiment the way its load would. It collects error messages and answers every message box with OK. After the import it should pin four things: no errors, plate A still QPCRFluorescentProbe, plate B now MeltCurve, and the project's PlateAnalysis a DsDnaBindingDyeAnalysis.